Modal dialogs opened from the cars window (the edit form, the About box and the main form) are never released once they close, so their window handles and other resources stay alive until garbage collection. Each dialog should be cleaned up as soon as it is dismissed.

In the cars form, three handlers create a form and call ShowDialog on it. These are EF in the edit path, AF in the About handler, and F, a global::MainForm.frmMain, in the last handler. After ShowDialog returns, nothing disposes them. A form shown modally is not disposed when it closes, unlike one shown with Show, so its handle and its controls linger. I'll call Dispose on each one right after its dialog work is finished. In the edit path, EF's result is checked first and may lead to the restart message and this.Close(). So I place EF.Dispose() after that if-block, as the last statement of the handler. That way it runs whichever way the check goes.

A using block would be tidier and would also cover exceptions. But the sibling forms in this same round (RepUnit, SummaryUnit, MainForm) use an explicit Dispose call after the dialog, and I'm keeping to that style. The trade-off is that an exception thrown between ShowDialog and Dispose skips the cleanup. That gap probably needs a look later. A test should open and close each dialog and confirm that the instance reports IsDisposed afterward, including after the restart path closes the cars form.